When a charging session stops, the last energy consumption record it stores has no charging session id. That final stretch of energy is not tied to the session it belongs to, so per-session totals and anything built on them come up short. The final record written at stop should carry the id of the session that is ending.

In StopSession, the code takes _sessionDataLock, sets _sessionData.SessionId to null and State to NoSession, and clears _reportWhenConsumptionDetected. Only after that does it call StoreConsumption(DateTime.UtcNow). The comment there even says the id is already null when this happens. So the final record, which covers the energy since the record before it, is written with no session id. The fix is to flush that record first, while SessionId is still set, and clear the session fields afterwards. The call stays inside the same lock. Monitor locks are reentrant, so the nested lock in StoreConsumption still does not deadlock, and no sample can slip in between the flush and the reset. I considered passing the id into StoreConsumption as an argument, but that would change its signature for the sake of one caller. Reordering the steps is enough. The comment also has to be changed so it says the record now carries the id.

The test should start a session with id 7 from a meter value of 1,000,000 and have the meter report 3,000,000. It then stops the session and takes the last EnergyConsumption passed to the repository stub. That record should have ChargingSessionId 7 and TotalConsumption 2, which probably means the values are scaled to kWh. The test runs in a temp directory with the settings reset, the same way the existing tests do.